Listing files in an SFTP workspace can fail with a null reference error when the SFTP directory lookup returns nothing instead of an empty array. The listing should treat that case as "no files" so that creating and using SFTP workspaces works without crashing.

In the FAC module's directory-get-files path for SFTP, the code calls SFTP_File.FileAccessController_SFTP_DirectoryGetFiles. It then reads FilesArray.Length to turn an empty result into Nothing. If the SFTP helper already returns Nothing, for example when the directory is missing or the lookup fails, that Length access throws before anything else runs. The result the caller expects in both cases is Nothing.

The smallest fix is the null-conditional FilesArray?.Length = 0. When FilesArray is Nothing, the comparison is Nothing and the If does not fire, so FilesArray stays Nothing. An empty array still becomes Nothing. I'm not changing the SFTP helper's return contract, because other callers may depend on it; that still needs a look. The SQL branch below it probably deserves the same check. The new SFTP workspace-creation test, which checks the workspace roots on all three servers, should exercise this path. Setup should finish without an exception.